Menu tests open views by hand: they call MenuMaster.instance.LoadView, then Program.OpenView. Several test classes keep their own private helper for this pair. Tests should open a menu view and get it back in one shared step, so the duplication and its drift go away.

Right now MenuShellTests does the open in two statements each time, for the Exit view and for the Question view. MenuViewsTests has a private static Open that does the same pair. Others, like CustomManeuversViewTests and MoreGamesTests, run the player loop between LoadView and OpenView. I'm putting the pair into one static on the shared Play helper, next to Label, and pointing every caller at it. In MenuViewsTests the private Open goes away. I keep Program.OpenView for spots that only read the current view and load nothing. In LevelTests that means its OpenView wrapper is dropped and those calls go straight to Program.OpenView.

One edge case is order. Where a caller used to run PlayerLoop.Run before fetching the view, it now gets the view straight after LoadView and runs the loop after that. I'm assuming the returned MenuView is still the same object. The assertions in those tests should show whether that holds. The Exit test has to keep asserting Application.QuitRequested, and the Question test has to keep the "Leave the airshow?" label and the No path that leaves answer null.